The main form's code is very hard to follow because many fields, methods, menu handlers and an enum have names like game_0, bool_6, directions_0, method_37, enum1_0 and menuItem_12_Click that say nothing about their purpose. Anyone reading the movement handlers, context menus, debug window or font options has to trace each name back to work out what it holds. I want these members renamed to descriptive names that match their role, with identical behaviour, so the form can be maintained and reviewed without that archaeology.

The form keeps the loaded game in a static field called game_0, which nearly every handler reads: the Out movement handler, the picture paint handlers, the font and game-info menus, the room lookup in FindRoomTravel, and the debug window launcher. Next to it sit bool_6, which a leave script sets to abandon a move, and directions_0, which holds the direction of the move in progress. The context menus are built by method_37, and enum1_0 of type Enum1 records which list or picture opened the menu. The debug window's bounds read from the registry go into string_3 through string_6, the debug form is debugDataFrm_0, and the enhanced-choice selection is object_0. None of these names explains the data, and the existing comments end up describing the variables rather than the logic.

Each name can be inferred from use. game_0 is the loaded game, so loadedGame. bool_6 is cleared before the leave scripts, otherwise set only to cancel a move, and checked before MovePlayer, so bCancelMove. directions_0 becomes moveDirection. method_37 adds an action list to cmDynamic, so AddDynamicActionsToPopup, and enum1_0 and Enum1 become menuTarget and MenuTarget. The registry strings are named after the keys they read (strDebugFrmTop, strDebugFrmLeft, strDebugFrmWidth, strDebugFrmHeight), and the numbered menu handlers are named after their items: menuItemResetPositions_Click, menuItemFont_Click, menuItemOverrideFont_Click, menuItemGameInfo_Click, menuItemDebugMain_Click and menuItemDebugWindows_Click, while m_playerMnuShareRichness_Click becomes menuItemShare_Click.

I am doing a pure rename rather than restructuring the movement handlers, even though the Out and Down handlers repeat almost the same flow. Merging them would change behaviour in small ways, and mixing that into a rename would make review harder. So the logic, the registry key and value strings, and the order of the leave scripts all stay the same, and the comments are updated only where they name a renamed member.

One enum member needs care. The character list's right-click handler sets Enum1.Cabinet, which does not describe a character at all. I am renaming that member to MenuTarget.Character. The switch in ObjectActionMenuItem_Click, formerly method_19, has to keep treating that value the same way, so I still need to check that each case there maps to the renamed member and not to a different one.

Since game_0, debugDataFrm_0, the menu items and the other fields are declared in other partial files of the form, the declarations, the designer code that wires menu Click events to these handlers, and every other partial that uses the old names have to change together. The static field is also passed by ref to TextHandlers.AddTextToRTF and to the DebugDataFrm constructor, and those call sites need updating. After the edit I will search for any remaining use of the old identifiers, including any in string-based event wiring or reflection, which the compiler would not catch.

For verification, the build has to succeed with no leftover old names. Behaviour checks should confirm that moving Out still fires the first-time leave script once per room and that a leave script setting the cancel flag keeps the player in place. They should also confirm that each context menu (room, player, characters, room objects, inventory) dispatches actions to the right object, that the font, override-font, game-info, reset-positions and debug menu items still respond, and that the debug window reopens at its saved bounds.